The timesheet repository tests exercise a low-level helper directly: they call the mark-published step with a list of IDs and a hand-picked timestamp. They do not check what publishing a week actually does to the local entries. In particular, nothing confirms that publishing one week leaves entries from other weeks unpublished, or that a published entry gets a publish time. I want the tests to cover this through the normal publish flow. They should also stop depending on how flagging is done internally.

Today `MarkPublishedFlagsOnlyTheGivenEntries` saves two entries in week 2026-12-07 and calls `repo.MarkPublished` with one real ID, one unknown ID and a fixed timestamp. It then checks the flag and timestamp on entry "1" and only the flag on entry "2". The publish test is separate. It saves entry "1" for 2026-12-07, publishes to a `CompanyRepository` as "res-7", re-saves with 5 hours and probably publishes again, since the company log ends up with Mon = 5. It then asserts that the single local entry for that week has IsPublished = 1. That check only looks inside the published week, so it cannot catch publishing that spills into other weeks. The selective behaviour is pinned only at the helper level.

I want the publish test itself to carry that guarantee, and the separate helper test to go. I add entry "2" in week 2026-11-30 before publishing 2026-12-07. I then read everything back with `GetAllEntries` keyed by `EntryID` and assert that entry "1" is published and entry "2" is not. The publish time is most likely set by the publish path rather than passed in, so I can't assert an exact value. Asserting that `PublishedAt` on entry "1" is not empty is the honest check. The test loses the unknown-ID case. That case only matters if callers hand `MarkPublished` arbitrary IDs, and whether any do still needs a look.

The company-side assertions stay as they are: one log row with ResourceId "res-7", JobNumber "J1", Mon 5.0, TotalHours 5.0 and IsPublished 1. This follows the same direction as the user-entries test, which now goes through the real save and load handler instead of a bare JSON round trip.